Presenters report caught exceptions in two different ways. Some record the exception and its context through the exception manager, while others send it to the general error log. Every handler passes the same information: the exception, the presenter, and whatever arguments were in play. Because of the split, there is no single place where presenter failures end up. Every presenter should report exceptions through one common publishing route in the infrastructure layer, with the same context values as today. Each handler should still rethrow the original exception unchanged.

Today every catch block in this presenter does the same thing. It calls ExceptionManager.Capture with the exception, this, and the relevant locals or parameters, such as chartPage and pageDto, sender and e, profileName and profile, or dataId, data and statsBuffer. It then rethrows with a bare throw. The comment in the first handler states that contract: context is recorded, the stack trace is kept, and nothing is swallowed. That behaviour is fine. The problem is across presenters. The journal presenter calls Log.Error with the same argument shape, while the intrabar and JForex presenters use ExceptionManager.Capture. The same kind of failure lands in different places depending on which page raised it.

I want a single verb on the exception manager that all presenters call, and Publish fits better than Capture. The manager's job is to hand the error and its context on to whatever listens, not just to hold it. So I am switching every call site in this file from Capture to Publish. I keep the argument lists exactly as they are, so no context is lost or reordered. I could instead have pointed everything at Log.Error, since the journal presenter already uses it. But the other presenters are already built around ExceptionManager, and keeping the manager as the single entry point leaves room to route errors somewhere other than the log later. Renaming in place across the presenters is a mechanical change that keeps each handler's shape.

Each file also gets a using for ForexStrategyBuilder.Infrastructure, probably because ExceptionManager and its Publish overload resolve from that namespace. I put it at the top, before the System using. The ordering is a little unusual but has no effect on the compiler. One call site in the intrabar presenter passes an explicit new object[] rather than separate arguments. Publish needs to accept that form the same way Capture did, presumably through a params object[] parameter, so that the array is not wrapped as a single value.

The rethrow stays a bare throw in every handler, and I must not let the rename touch it. The comment in this file still describes the behaviour accurately once the method name changes, since it only refers to ExceptionManager. Any other presenters or services still calling Capture or Log.Error for this purpose need a look. If Capture is kept on the manager, it could be marked obsolete or made to forward to Publish. I should check that nothing else depends on it before removing it.

A test should force one of these handlers to throw. It should confirm that the published call receives the same exception instance, that the presenter and context arguments arrive in the original order, and that the exception the caller sees is the original one with its original stack trace. The array call site is worth its own case, to confirm its elements arrive as individual context values.